The endpoint table class documents every `inCommandTimeout` parameter as minutes. The value is actually used as seconds, so callers reading the XML docs can pass a timeout sixty times too small. The comments should say seconds everywhere.

The same class also names many local variables with the `in` prefix, which this codebase otherwise reserves for method parameters. In `Update`, a local `inUpdateCount` sits right next to the parameter `inUpCount`, which makes the code hard to read.

Locals should use a naming that can't be mistaken for parameters. Behavior, SQL, messages and serialized formats must stay exactly as they are.

The `TBLEndpoint` class has several data-access paths: `GetTBLEndpoints`, `GetTBLEndpoint` and `GetTBLEndpointWithLock`, plus the instance methods `Insert`, `Update` and `Delete`. Each takes an `int inCommandTimeout` and passes it to `GetSQLCommand`. Every summary and param comment calls that value 分単位 (minutes). I believe it ends up on `SqlCommand.CommandTimeout`, which ADO.NET measures in seconds. I still want to look at `GetSQLCommand` to confirm that it passes the value through without multiplying it. If it does pass it straight through, the docs are simply wrong and every occurrence should read 秒単位.

The second problem is naming. Inside the methods, locals use the same `in` prefix as parameters: `inSqlReader`, `inSqlCommand`, `inUpCount`, `inOldCount`, `inOldTime`, and `inString` for the BSTRX objects. The worst case is `Update`. There the parameter `inUpCount` is the expected update count, and the local `inUpdateCount` is the number of rows affected, so a reader can easily confuse the two. In `Insert` the local is literally named `inUpCount`, the same name `Update` uses for its parameter. Other table classes are getting similar cleanup right now: dataset code uses `tmpUpCount`, and monitor code uses `dataBSTRX`. So here I'll use a `tmp` prefix for scratch locals: `tmpSqlReader`, `tmpSqlCommand`, `tmpUpCount`, `tmpOldCount`, `tmpOldTime`, `tmpBSTRX`, and `tmpTBLEndpoint` / `tmpTBLEndpoints` for the list building in `doGetTBLEndpoints`.

I'm choosing a pure rename over anything structural. I could fold the repeated reader loops into a shared helper, or remove the odd double assignment to index 5 in the serialization getter (it is set to `string.Empty` and then overwritten with `Information`). Either would change the shape of the code, and this pass should be verifiable by inspection alone. I leave the index-5 sequence as it is. The rename has no scope conflicts. In `Update`, `tmpUpCount` doesn't collide with the parameter `inUpCount`, and in `Delete` the command variable `sqlCommand` already lacks the prefix, so only its count local changes.

Edge cases are mostly about not changing behavior by accident. The restore-on-failure logic in `Update` must keep writing `tmpOldCount` and `tmpOldTime` back into `m_UpdateCount` and `m_UpdateTime` in both places: inside the count check and in the catch block. The exception texts "Insert Error : UpCount=", "Update Error : UpCount=" and "Delete Error : UpCount=" must stay byte-for-byte the same, because logs or callers may match on them. The BSTRX property setters must keep reading the same indices. That includes the `Items.Length > 2` guard for the optional `UseHTTPUserAgent` field, so older encoded values still decode.

Beyond this file, other `TBL*` classes probably repeat the minutes wording in their timeout docs and need the same correction. I also want to grep callers for anyone who computed a timeout thinking it was in minutes. Those call sites would currently pass numbers that are far too small, which is worth flagging even though this change doesn't touch them.

Since there is no functional change, tests should confirm that nothing moved. Round-tripping an endpoint through the encoded-string property should reproduce every field, including `Information` at index 5, `UseHTTPUserAgent` when present, and the default when the encoded value has only two items. `Update` with a stale update count should throw and leave `UpdateCount` and `UpdateTime` at their prior values. `GetTBLEndpoint` for a missing key should still return null.